When the drop area is hidden and then shown again quickly, the icon can end up invisible or disabled. The hide animation started earlier keeps running after Show is called and finishes by fading out and running its completion callback. Re-showing should always leave the icon fully visible.

Hiding sets isHiding and clears visible, then fades icon's alpha to 0 over 0.2 seconds using a fixed-update tween. When it finishes, its OnComplete callback resets isHiding and probably deactivates the object or does other cleanup. Show never stops that tween. If Show is called during those 0.2 seconds, it activates the game object and sets the type, but the fade continues toward 0 and the completion callback still fires afterwards. That undoes the show.

The straightforward fix is to give the fade tween icon as its target and call DOTween.Kill(icon) at the top of Show. A plain kill does not fire OnComplete, so the callback that resets isHiding no longer runs. I need to check whether Show resets isHiding and restores the alpha itself, or whether it has to. Any other tweens on icon, such as a fade-in, should also get the same target so they are cleaned up consistently. A test should call hide and then Show within the fade window, and assert that the icon is active with full alpha after the tween would have ended.